The audit-logging code marks every audit log entry with a bare number for its action type: 1 for an insert, 2 for a delete, 3 for an update. The meaning exists only in a few comments and in people's heads. Some files write `(byte)1`, others plain `1`. Nothing stops a typo or a swapped value, and anyone reading the invoice insert and delete routines has to remember the code table. I want insert, delete and update to be named values that the compiler checks, used the same way across all the generated data classes. The numbers already stored in the audit log must not change.

In the invoice data class, each insert routine builds a `ClsAudit_logs` record per column: `In_Invoice_ID`, `In_Branch_Number`, `In_Number`, `In_Serial`, `In_Customer`, `In_Date`, `In_Description`, `In_Status` and `In_Type`. Each record's `log_act_type` is set to the literal 1. There are two delete paths, and each writes the same set of columns with `log_act_type` set to 2 and an empty `log_new_value`. The only thing tying 1 to insert and 2 to delete is a pair of comments. Elsewhere the same field is set with `(byte)1` and `(byte)2`. The attribute update code also uses 3 for an update, chosen by comparing the new value and the old value against "0" or "".

The trouble is not a wrong value anywhere I can find. It is that the values are unchecked magic numbers scattered over many generated classes. A 2 typed where a 1 belongs compiles fine and silently mislabels audit history. The inconsistent casting also suggests nobody is quite sure what type the field is.

I'll give the action types names that sit next to the audit actions class, as `ClsAudit_actions.Action_Types` with `Insert`, `Delete` and `Update`. Every assignment will then read as its meaning. I could have used plain named constants of type byte on the log class, which is the lighter option the existing `(byte)` casts hint at. But a constant still lets any byte slip into the field. A nested enum lets `log_act_type` be typed so that only the three actions are accepted, and it keeps the vocabulary with the action definitions it describes. How `log_act_type` is declared on `ClsAudit_logs` still needs a look. It is probably a byte today, so either its type changes to the enum, or the enum needs a byte underlying type and the persistence layer has to cast when it reads and writes.

The hard constraint is numeric compatibility. `Insert` must equal 1, `Delete` 2 and `Update` 3 exactly, because rows already in the audit log hold those numbers. Any report, query or viewer that filters on them has to keep working. I'll assign the values explicitly rather than rely on declaration order. With the values preserved, the comments beside the first insert and delete blocks stay accurate. Saving a record must write the underlying number, not the enum name, and loading one must map an unknown stored number to something sane instead of throwing. Whether the save path builds its SQL from `ToString()` on the field needs checking, since an enum would emit its name there.

This has to be applied everywhere the field is set, not just here. That covers the relation/item logging that used `(byte)1` and `(byte)2`, the order-invoice inserts and deletes, and the attribute code with its three-way branch, along with other generated classes. Leaving any literal behind would defeat the point, and might not compile if the field's type changes. The generator template that produces these classes probably needs the same update, so regenerated code does not bring the numbers back.

Tests should pin the enum's numeric values to 1, 2 and 3. Inserting an invoice should produce one log entry per audited column, typed `Insert`, with the column's value as the new value. Deleting through either delete path should produce `Delete` entries with an empty new value. Reading back a stored log row should round-trip the type, and an attribute change should still classify as insert, update or delete as before.